On the parts screen, the "sort by location" and "sort by classification" ribbon buttons open the wrong quick-lookup lists. The lookup type names they pass are out of step with the ones the rest of the project now uses for parts. Running under Mono, adding a sub-part can also run its add logic a second time. Both buttons should show the parts lists, and each sub-part add should happen exactly once.

AddSubPart starts by exiting when AddingRecord is False, so the flag is its only re-entry guard. Under Mono, the edits made after the new row is created move the binding position again, and that probably raises the position-change handler that calls AddSubPart. The flag is still True at that point, so the body runs again. I want to clear AddingRecord right after the check, before any edit. That way, a nested call made during the edits sees False and returns. I would rather do that than suppress events or add a second guard, because the existing flag already means "an add is pending" and only needs to be consumed. Elsewhere in the project, AddNew calls are being followed by an explicit Position set for the same Mono reason, so that current really is the new row.

In rbSortLocation and rbSortClassifications, the calls to ShowQuick pass Quick_Type.Locations and Quick_Type.Classifications. The other parts screens now use Parts_Location and Parts_Class, so I will pass those. The filter text, with its doubled single quotes, stays as it is. A test should confirm that one sub-part add inserts one row under Mono, and that each sort button opens the parts location or classification list and filters bsInventory.